Two problems come up at the end of a race. First, once the game has finished, the remaining-time countdown keeps running each frame. The time should freeze at zero after the finish, so the end screen shows 0 seconds. Second, ranking uses straight-line distance to the finish marker. A car that has already crossed the line can look "farther" than one that hasn't, and the wrong car wins. Ranking should reflect how far each car still has to go along the road.

In Update, fl_TimeRemaining is reduced by Time.deltaTime every frame with no condition. Once it drops below zero and b_FinishedGameOnce is unset, FinishedGame() runs and the value is clamped to 0. On the next frame the unconditional subtraction pushes it negative again, so any time label shown afterwards drifts below zero. Clamping every frame would hide the symptom, but the countdown would still tick. I'd rather guard the decrement with !b_FinishedGameOnce so time stops once the game is over, and update the comment beside the clamp to match. fl_TimerToSpawn still accumulates as before.

In CheckRank, Vector3.Distance is symmetric around g_DistanceParticles. A car 40 units past the line therefore looks worse than one 10 units short of it. Lateral lane offset also leaks into the distance. The road appears to run along z, so I'll use the finish z minus each car's z. A car past the line then gets a negative value and counts as nearer. The comparison code below presumably still picks the smaller value, but that needs a look.

Tests should cover two things. The finished screen should read "0 seconds". A rival placed just past the line with the player still short of it should win.